The card report's server-side builder, which turns a driver card's activity XML into daily items and counts driving-rule breaches, is very hard to read or review. Its locals have meaningless or misspelled names (runs of repeated letters, "categorieson", "rrrr", "ddd", "blankB"). The private helper that records a breach has a garbled name too, and the comments refer to these names. I want the method to read clearly, with names that say what each collection, counter and loop variable holds. The report's output, including breach counts per day, must stay exactly the same.

The method loads the card XML into an XmlDocument and collects activity changes into a sorted list keyed by timestamp. It slices them into per-day intervals and merges driving intervals into continuous stretches when the gap is under 15 minutes on the same date. Then, for each day of the period, it checks for continuous driving over 4 hours, daily driving over 9 hours, more than one stretch over 2 hours, and two-week driving over 90 hours. Each hit is recorded through a private helper into a CategoryIntervalCollectionServer. Finally it deserializes the same XML into Report, builds one ActivityItem per daily record in range, and sets its DisturbancesCount from the breaches on that date.

None of that is wrong in a way I mean to touch here. The problem is that the names hide all of it. "ssssssss" holds the raw per-day activity intervals, and "ssssssssss" holds the merged driving stretches. "cccccccccc" is the stretches touching the checked day, and "rrrr" is the day being checked. "intervalActvityFirstDayOtDurationScmore9Hourse" is the running daily driving total, "controlActivityInDerivedPeriods" is the two-week total, and "blankB" is the flag that lets the first over-2-hour stretch pass. "categorieson" is really the collection of breaches, and the helper "AddDistapclement" adds one disturbance. A reviewer has to decode every line before they can judge the rules, so I rename each one to what it holds.

I keep this to renaming only, and I don't restructure the method into smaller functions, even though the per-day checks are clearly separable. Splitting would mean choosing what state passes between pieces, such as the shared stretch arrays and beginTime. That would turn a mechanical, easy-to-verify change into one where behavior could drift. A pure rename can be checked by reading, and it leaves any later refactor or rule fix on a readable base. The one small liberty is inlining the single-use count "c" straight into the DisturbancesCount assignment. That is equivalent, because the expression and its inputs are unchanged.

The edge cases are about making sure nothing else moves. The Where predicates, the 15-minute, 4-, 2-, 9- and 90-hour comparisons, the index == 0 condition, the break statements and the loop bounds all have to stay character for character apart from the identifiers. The same goes for the early return when deserialization yields null, and for the DateTimeStyles differences between the two parsing passes. The lambda parameter "ai" also appears as a loop variable and inside the LINQ predicates. I leave it as is, so I don't have to reason about shadowing.

Renaming the private helper means updating every call site. All the calls I know of are in this method, but I still need to search the class, and probably the rest of the project, for other references before renaming. Because it is private, nothing outside the class should depend on it. Comments that mention the old names, such as the one saying breaches are added to "categorieson" and the one about summing "in the order of ssssssss", need the new names so they stay accurate. The Russian-language comments I leave alone.

For verification, the build has to succeed, and a test should pin down that output is identical. I would take a representative card XML with long continuous driving, several stretches over 2 hours in one day, days over 9 hours and a two-week window. I would run the report for a fixed period and assert the dates in ActivityItems, their time totals and DisturbancesCount per day. The test should show the same values before and after, so the renaming provably changes nothing observable.